When retention runs by access time, old import folders are never recycled, even if nobody has opened their photos in months. The sweep itself lists each folder, which refreshes the folder's own access time, so every dated folder always looks recently used. The age should come only from when the photos inside were last opened, so stale imports actually get cleared.

Right now Sweep lists every file system entry under each dated folder, subfolders included. With useAccessTime set, it takes the maximum of all their last access times plus Directory.GetLastAccessTime(dir). Listing a directory updates that directory's access time, and every sweep lists it. So the folder's own timestamp, and probably those of any subfolders, are always close to now. That keeps lastUsed at or past the cutoff, and nothing is ever recycled in access-time mode. Trying to correct or skip that one timestamp would be fragile. The clean fix is to count only files: photos are what a person opens, and directory entries are what the sweep itself touches. So I collect files with Directory.GetFiles, recursively, and take the maximum of their access times.

This also makes the File.Exists filter in the size sum unnecessary. An edge case is a dated folder with no files: Max would throw on an empty set, so in that case I fall back to the date in the folder's name. Today's folder and folders with undated names are still skipped before this point. The doc comment needs updating to say "a photo in the folder". A test should age one folder's photo with File.SetLastAccessTime, leave another folder freshly accessed, and check that only the aged one is recycled.